Creating an album with a name that is not a plain folder name, such as "../Out", makes folders outside the Thumbnails and Photos areas of isolated storage. Such names should be refused with a message saying the name is not valid, and no folder should be created.

Right now the create handler combines Name.Text with "Thumbnails" through Path.Combine and checks only whether that directory exists. If it doesn't, the handler creates it and the matching Photos folder. A name holding a path separator or ".." resolves outside those folders, and nothing checks for that. So "../Out" probably produces an "Out" folder at the root of the store.

My plan is to test the name first against Path.GetInvalidFileNameChars. If it contains any of them, I show "The album name X is not valid" and stop. I put this ahead of the existing-folder check as the first branch of the same if/else chain, so the "already exists" path still works as before. I prefer this to normalising or stripping characters, because silently changing the name would confuse the user.

A test should type "../Out" and tap create. It should then assert the exact message, assert that no "Out" directory exists in the store, and confirm the page stays on PageAddAlbum. Other pages pass album names in query strings, so names with "&" need escaping there; that probably needs a look too.